In the batch capture list, moving a row down does not take its last column with it. The column at subitem 9 stays behind at the old position and ends up paired with the wrong clip. All of a row's columns should travel together so each entry keeps its settings.

The move-down handler swaps two adjacent rows by content rather than by object. It swaps the check state, then loops j from 1 while j < 9 and exchanges the text of subitems 1 to 8. Subitem 0 deliberately stays put so the list numbering stays in order. The row now has a column at index 9, which the test sets to "On" on the first row, and the loop bound stops one short of it. So that value stays with the position instead of the clip. I'll raise the bound to j < 10 and update the comment to say 1 to 9. I'm keeping the swap-in-place approach rather than removing and reinserting items, because the numbering scheme depends on it. The move-up handler probably has the same bound and needs a look too.

The test should select the first row after setting its subitem 9 to "On", then call button_MoveDownList_BatchCap_Click. It should then assert that clipB and "Off" now come first and clipA and "On" come second. That checks the path and the last column moved as a pair.